The distance texts come out with the wrong alphabet. The Azerbaijani distance formatter gives Cyrillic "м."/"км.", and the Russian one gives Latin "m."/"km.". Azerbaijani users should see Latin suffixes and Russian users Cyrillic ones, for example in the route's total distance.

Stuff has two distance formatters, FormatDistanceToM_az and FormatDistanceToM_ru. Each prints whole metres below 1000 and kilometres with one decimal ("#.0") from 1000 on. Their bodies are identical apart from the unit suffixes, and those suffixes are crossed. The az route summary builds "Ümumi məsafə : " from FormatDistanceToM_az, so it shows Cyrillic units next to Latin Azerbaijani text. Azerbaijani uses the Latin alphabet and Russian uses Cyrillic. The fix is to swap the suffixes back: "m."/"km." in the az version and "м."/"км." in the ru version. The az doc comment quotes the Cyrillic examples, so it has to change to "850 m." and "2.3 km.". The ru formatter's comment is worth a look for the same mistake. I keep the thresholds and number formats as they are, because only the labels are wrong.

A test should call both formatters with 850 and 2345. Azerbaijani should give "850 m." and "2.3 km.", and Russian should give "850 м." and "2.3 км.". The decimal mark follows the current culture, so the test needs to fix the culture or check only the suffix. Exactly 1000 should also be covered, since it is where the output switches to kilometres.